Tidy up small bits of noise in the book entry data access code without changing any behaviour. The id read after an insert goes through a temporary variable that adds nothing, and a conditional that reads a nullable due date carries a redundant cast. The aim is code that is easier to read and maintain.

After the insert batch runs, command.ExecuteScalar() returns last_insert_rowid() from the same connection. The result is stored in newIdObj and only then passed to System.Convert.ToInt64 to set bookEntryId. That variable is used nowhere else, so I can convert the ExecuteScalar result directly. The comment about last_insert_rowid still applies and stays. In the reader mapping, DueDate uses reader.IsDBNull(5) to pick between (System.DateTime?)null and System.DateTime.Parse. The DueDate property it is assigned to is probably DateTime?, and newer C# can infer the conditional's type from that target, so a bare null is enough.

I need to confirm the project's language version supports target-typed conditionals. If it doesn't, the bare null fails to compile. Nothing should change at runtime. A test that inserts an entry, checks the returned id, and reads back both a null and a set due date would confirm that.